The convex hull helper only accepts one point type, so code that holds its points as IVec3D has to convert them before it can get a hull. I want a hull for IVec3D lists that behaves the same as the existing one. I also want a cheap way to shrink very large point sets that arrive in batches: each batch is reduced to its own hull, without holding all points at once.

The existing GetConvexHull is a monotone chain. It sorts by X then Y and builds the lower chain, then the upper chain, into a 2n array, and returns h.Take(n - 1). I'll give IVec3D the same algorithm as an overload instead of converting to the other vector type. Converting costs an allocation per point and would hand callers back a different type. A small static cross over X and Y is needed because IVec3D probably has no 2D cross product. The Z value is ignored, so this is the hull of the XY projection. Points that are collinear or duplicated are dropped because the check is <= 0. With fewer than three points, the sorted list is returned as it is.

For batches, I'll yield the hull of each batch in turn, lazily. The result is not itself a hull. It is a reduced set whose hull equals the hull of all the points, because every extreme point of the whole set is extreme in its own batch. Callers still have to hull the output, and I'll say so in the summary. Tests should check a square with interior and collinear points, the inputs of fewer than three points, and that hulling the batched output matches hulling all the points together.